The drone spawner still uses names and comments left over from rocket spawning: its counter, its local helper and their comments all say "rockets", and one comment misspells "spawns". Anyone reading it could think it spawns rockets. Rename these so they plainly describe drones, with no change in behaviour.

In DroneSpawner, when spawnHolder has no children, the code draws a count with Mathf.Min(Spawner.RAND(4,100,0.1f),2). With probability 0.2 it adds one more. It then calls a local function that fills EnemyDrone.YPOS with spaced heights and spawns that many drones. But the variable is spawnThisManyRockets, the function is spawnRockets, and the comments talk about rockets. The logic was probably copied from a rocket spawner and never renamed. This fits a wider cleanup of misleading names, such as pauseMS becoming pauseSeconds elsewhere.

I only rename the variable and the local function to spawnThisManyDrones and spawnDrones, and fix the comments. The function is declared inside the method, so nothing outside the method calls it and the rename stays contained. I leave the RAND arguments, the cap of 2, the 0.2 chance and the 7 to 14 second timer exactly as they are. The risk is a missed reference, which the compiler would catch. There is no behaviour change, so there is nothing new to test beyond a clean build.